The camera driver's receive loop and request sender use local variable names that say something other than what the variables hold. The values parsed from OSE:02 and OSE:03 reports are pan, tilt, zoom and focus positions, but they are named as speeds. The captured Content-Length value is called an IP. The request URL is called "test". This misleads anyone who reads the absolute-move comparison logic or the log output code. I want these locals renamed to match what they contain, with no change in behaviour, parsing, logging text or request format.

The receive loop reads a message, pulls out the response text and branches on its prefix. For OSE:02 it parses two four-character hex fields into PanSpeed and TiltSpeed. During an absolute move it compares them with Xpos and Ypos within ±1 to set CheckPosition, and otherwise copies them into Xpos and Ypos. For OSE:03 it parses two three-character hex fields into ZoomSpeed and FocusSpeed. These drive CheckZoom and CheckFocus against Zoom and Focus, or they overwrite those fields. In every case the values are reported positions. Nothing ever treats them as speeds. The comment beside the OSE:02 branch already says "PT Pos".

Elsewhere in the same area, the trail handling stores TrailingMatches.Groups[1] in a variable named transmittingIP. The comment directly above it says group 1 is the value after "Content-Length: ". The log line labels it "trail said", so the name is simply wrong. In SendRequest, the full request path is built into a variable called test. That variable is logged, passed to _httpClient.GetAsync, stored in slot 1 of the response array and used again in the retry log message.

The cause is purely naming. The wrong names invite mistakes. Someone might think the ±1 tolerance applies to speeds, or that the log line prints an address. My plan is to rename the locals only: panPosition, tiltPosition, zoomPosition and focusPosition in the receive loop, contentLength for the trail value, and request in SendRequest. I'll use lower camel case, the usual style for C# locals, which the old PascalCase locals did not follow. I'm not renaming the class-level state (Xpos, Ypos, Zoom, Focus, CheckPosition and the rest) or changing types. That would reach beyond these methods, and fields other code may use would need a wider look. Keeping int for pan and tilt and ushort for zoom and focus preserves the existing arithmetic and comparison semantics exactly.

I have to catch every use inside each scope so nothing still refers to an old name. In the receive loop that covers the declarations, the zeroing before each message, the two parses, the range comparisons and the assignments in the else branches. The format strings and log text stay identical, so anything reading the logs sees the same output. In SendRequest the string is built the same way, so the request sent and slot 1 of the returned array are unchanged. The recursive retry call still passes msg, not the built string, and that also stays as it is.

There are no edge cases in behaviour, because no expression changes except for identifier spelling. The parsing offsets of 6 and 10 for the OSE:02 fields, and 6 and 9 for the OSE:03 fields, and the hex number style all remain as they are. I should still check that no new name clashes with an existing field or parameter. A local called request or contentLength could shadow something in the enclosing class. If it did, it would compile but could confuse readers, so I'll scan the class members before settling on the names.

For tests, the useful check is that behaviour is pinned. Feeding an OSE:02 report during an absolute move, with a target of 0x8000 and reports of 0x7FFF, 0x8001 and 0x8002, should set CheckPosition the same way as before. An OSE:03 report outside an absolute move should still update Zoom and Focus. SendRequest should still return "False" in slot 0 and the built request path in slot 1 when the reconnect check fails.